Repainting documents with many shapes and arrow-headed lines leaks GDI+ resources. Pens, brushes, paths and line caps are created on every paint and never released, so long editing sessions slow down and can eventually fail to draw. Two smaller drawing bugs need fixing at the same time. Members of a selected group are not always drawn semi-transparent, because the check looks at the wrong object's previous region. The two end-point resize handles of a line are offset by the rotation tolerance instead of the handle tolerance, so they sit off-centre on the points they belong to.

In the paint routine, each draw call creates a new pen inline through `GetItiShapePen(false)`. This covers the print-scaled line branches, the on-screen line branch, the check2 tick path and the general outline. The fill asks `GetItiShapeBrush()` for a brush on the spot. None of these objects is disposed, and neither are `pathShape` or the extra `pathCheck` built for check2. Each repaint therefore leaves GDI+ handles for the finalizer to clean up. The pen factory makes this worse. For start and end head styles 1 to 5 it builds a `GraphicsPath` and a `CustomLineCap`, assigns the cap to `CustomStartCap` or `CustomEndCap`, and then drops both.

For the inline pens, the smallest change is to wrap each draw call in a `using` on a local pen. This keeps the existing one-line shape of those calls and releases the pen straight after the draw. The brush is harder. `GetItiShapeBrush()` can apparently return `Brushes.White`, a shared stock brush that must not be disposed, so I dispose the brush only when it is not that instance. I still need to read `GetItiShapeBrush` and `GetItiShapePen` in full. If either can hand back another cached or stock object, that path needs the same guard, or disposing it would break later paints. I dispose `pathCheck` right after drawing it. I dispose `pathShape` at the end of its block, since it is last used by the outline draw and nothing between that and `EndContainer` touches it.

For the caps, I dispose the cap and its path straight after assignment in each case. This relies on the pen copying the cap when it is assigned rather than holding a reference to it. I believe GDI+ works that way, and it is the thing to confirm before relying on it. If the pen did keep a reference, the arrow heads would vanish or throw when drawn. Caching the caps per style and size would avoid rebuilding them on every paint, but that is a bigger redesign. Releasing them promptly fixes the leak without changing when anything is built.

The group-selection test should ask whether the parent's old region is non-empty in either location or size. Today the size half reads `this.rtOldRegion.Size` instead of `m_itiGroupParent.OldRegion.Size`. A group whose old region is at an empty location but has a real size can therefore miss the 200-alpha colours, depending on the child's own stale region. I make both halves read the parent's region.

In the handle-rectangle method, the two end-point handles are placed by subtracting `fToleranceRotating` from the line's corners, while `sizeHandle` is presumably derived from `fToleranceByMinHandle`. The comment says the rotate handle is 18x18 units, six times the fixed tolerance of 3. Offsetting the end handles by that rotation value puts them off-centre. I switch those two offsets to `fToleranceByMinHandle`, which is probably already computed earlier in that method. I leave the rotate handle's own arithmetic as it is.

A test should check that the end-point handle rectangles are centred on the line's left/top and right/bottom points at a few zoom levels. It should check that a child of a selected group whose old region has only a non-empty size is drawn with alpha 200. A stress check should repaint arrow-headed lines, filled shapes and check2 shapes many times and confirm the process's GDI handle count stays flat. It should also confirm that a white-filled shape still paints, which shows the stock brush survives.